The code around the lot-size spinner, and similar numeric code across the project, is full of explicit casts that the compiler would do on its own. They add noise and make the arithmetic harder to read. The code should read cleanly and behave exactly as it does now.

In two places, the first-instrument branch and the refresh for `idname`, the form sets `lotsUpDown.Value` from `IndicatorCalculator.DealSizes` with an explicit `(decimal)` cast. The cast only matters if the stored size cannot convert to decimal implicitly. I am probably right that `DealSizes` holds integers, and int converts to decimal implicitly without loss. If so, the cast does nothing and can go. If the dictionary holds double, the build breaks, so I will check its value type first rather than assume it. I am keeping the assignments as they are rather than adding a helper or conversion method. Nothing changes at run time, and a wrapper would only move the clutter somewhere else.

Range handling stays the same. A size outside the spinner's Minimum and Maximum fails on the assignment just as it does today. The same cleanup covers the other files: int-to-double widening in the chart, simulator, margin and INI-parsing code. In each division, one operand must still be double so the result is not truncated. In the progress calculation `(j + 1) / (double)p3`, `p3` is already declared double, so it keeps that even without the cast. A test should pin down that the spinner shows the configured deal size for the first instrument and after a refresh.